The version checker misbehaves in three ways. First, when no installed distributed component is found, it can report the fallback component as an older installed version when that component is actually not installed. Second, a version entry in the description that does not parse as a version makes the baseline and same-build lookups crash instead of skipping that entry. Third, the same component (same id and version) can be added to the shared distributed list more than once, for example when a later file yields nothing. The checker should report accurate install states, ignore unparsable versions, and keep the list free of duplicates.

When no installed distributed component is found, the checker falls back to the first other component whose `CheckIfComponentInstalled()` returns `NotInstalled`. It then sets `componentState` to `OlderVersionInstalled` whenever that fallback is non-null. That is backwards: the fallback was chosen because it is not installed. The state should be `NotInstalled` whether or not a fallback exists. The following `componentState != NotInstalled` check then correctly skips the installed-path handling. I am not changing how the fallback is picked, only the state it reports.

In the baseline search and the same-major/minor/build search, the result of `Version.TryParse` on `abCompInfo.Version` is dereferenced without checking it. A malformed or empty version string leaves `currABVersion` null, and reading `.Major` then throws. I would rather skip that entry than wrap the loop in a try/catch or pre-filter the list elsewhere. Skipping keeps the existing semantics: a null simply does not match, so a list with no valid matches still leads the `Max` result to null, as the comment describes.

In the per-file loop, `componentInfo` keeps its value from an earlier file when a later file yields nothing, so the same object gets added again to `abDescXml.LstDistributedComponent`. Two files describing the same component cause the same problem. I will guard the block with a check that no entry with the same `CompDescId` and `CompVersion` already exists. This also skips the install lookup inside the block for duplicates, which seems right because that entry was already processed. I should confirm nothing downstream relies on the repeated processing.

Tests should cover three cases. An all-uninstalled fallback must report `NotInstalled`. A description with an unparsable version must not throw and must still return the highest valid match. A second file that yields nothing, or repeats a component, must leave exactly one list entry per id and version.